Font rules with the "非" operator that name no shape, and so cover every shape on a slide, are not applied as negations. A slide that avoids the listed fonts is graded as if it had to use them. Such a rule should award its score only when no text shape on the slide uses a listed far-east or Latin font, the same way it is graded for a single shape.

In the branch that walks every shape with text, the code goes straight to the positive checks: the Latin-font case when strNew2 is set, and otherwise a comparison against strNew1. It never looks at strOld, so "非" is ignored there. The single-shape branch already handles "非", and I want the slide-wide branch to follow it rather than invent a second meaning. I'll handle "非" first and keep the existing branches for other operators. For each shape I split strNew1 on "^" into strZit and strZit2; with no "^" both hold the whole trimmed value. The far-east font to compare is NameFarEast when a Latin font is given and Font.Name when it is not. The shape fails if that font matches either name, or if strNew2 is set and NameAscii matches it. The first offending shape writes the error and returns 0; otherwise the rule passes. Shapes without text are still skipped.

The test should add a slide-wide "非 宋体^楷体 / Times New Roman" rule on the fonts deck, where no shape uses those fonts, and expect the total to rise by that rule's 8 points. The log should stay unchanged.